Auto-deployment always pulls application packages from the built-in repository tied to each AutoDeployment option. There is no way to send it to another repository, such as a local Azurite container for tests or examples. Let an environment setting redirect every option except None to a chosen repository URL.

Today GetApplicationRepositoryUrl maps the AutoDeployment option to a repository URL through a switch, with a fixed answer for cases like Development. Nothing outside the code can change that answer. So a test that uploads packages to a throwaway blob container has no way to point deployment at it. I want one override, read from the environment. I'll add the name OneComputeApplicationRepositoryUrl to EnvironmentVariablesNames next to the storage connection string names, so callers share one constant instead of repeating a string literal.

The override wins only when the variable is set and not empty. An empty value falls through to the switch as before. AutoDeployment.None is left out on purpose: None should keep whatever meaning the switch gives it today, and a stray variable must not turn deployment back on. I read the variable on every call instead of caching it, so a test can set and clear it. Tests should check three things: a set variable redirects Development, None ignores it, and an empty value leaves the switch result unchanged.